On the SNMP page, when opening the agent fails (for example, an unresolvable agent host), both the Get and GetNext handlers still issue a Get. That overwrites the failure code, so the page reports the wrong error. The user should see the original open failure, not a misleading later result.

Both handlers follow the same pattern. Before the Get, a preceding block can set rc from objSnmpManager.LastError, probably after trying to open the session to the agent. Right after that, each handler calls objSnmpManager.Get(ctlOID.Text) unconditionally and reassigns rc from LastError. That Get can still run when the open has already failed. When it does, its own error or result replaces the real cause, and the later "if (rc == 0)" block acts on the wrong status.

The fix is to declare objSnmpObject as null and perform the Get only when rc is still 0. This keeps the existing rc-chaining style. An early return would skip the result display that follows. Both handlers need the same guard. When rc is non-zero, objSnmpObject stays null, and the later rc == 0 check keeps it from being used. A test should open the page with an unresolvable agent such as no-such-host.invalid, click Get, and assert that ctlResult starts with the open error code 1002.